When a card is compared against a ticket's expiry given as MM-YY (as GDS tickets do), a two-digit year such as "27" fails to match a card stored with the four-digit year 2027. The same card is therefore not recognised. Two-digit years should match the corresponding four-digit card year.

In CardBase's comparison, the expiry string is parsed by a regex into "month" and "year" groups. The month is compared directly with ExpMonth, and the parsed year is compared with ExpYear as an integer. So "27" is compared with 2027, and the card is rejected. The existing comment even says a two-digit year only matches a card whose year has two digits. Cards keep four-digit years, so MM-YY expiries never match.

I want to keep the exact-equality check and add one fallback. When the year text has exactly two characters, it also counts as a match if it equals ExpYear % 100. I test the length of the captured string rather than the value, so that a four-digit year never goes through the modulo path. A card still stored as 27 keeps matching through the direct comparison. I also rewrite the comment. The test should check that a card with ExpMonth 12 and ExpYear 2027 matches "12-27" and does not match "12-28".